TryMessage on SerialClient sometimes returns null well before its timeout, even though a message arrives moments later. A signal left over from a message that was already taken wakes the wait with nothing in the queue. Callers, including our own serial tests, have to loop and stitch bytes together to cope. TryMessage should wait for the full timeout it is given and return null only when nothing arrives in that time.

Today TryMessage first tries to dequeue. If the queue is empty, it waits once on the auto-reset `_messageWaitHandle` for `millisecondsToTimeout`. The existing comment admits the problem: after the wait the dequeue can still come back empty, and the method then gives up. The signal can be stale, set for a message that an earlier call already dequeued directly. So one WaitOne returns at once and the caller gets null almost immediately, far short of the timeout. The test works around this with a Receive helper that loops on 500 ms calls for up to five seconds, skipping nulls.

I want TryMessage itself to honour its timeout. I'll start a Stopwatch and loop on WaitOne, passing the time still left each round (Math.Max with 0, so it never goes negative). A stale wake-up then just waits again. A negative timeout keeps meaning infinite by passing -1. Pushing the retry into every caller instead, as the test does now, would leave the contract broken and duplicated.

With that fixed, the test can drop Receive and the List import and call TryMessage(2000/3000) directly. I'll make the exchange more explicit: send "READ TEMP\r\n" and expect it echoed back, then send bytes 1..2 of ABCD and expect "BC". The counters should then be 13 sent (11 + 2) and 17 received (4 + 11 + 2). Each single call must return the full message, so the test pins down that a stale signal no longer produces an early null.